In the unlock test that builds a group of three "轮1" wheel objects, the array holding them is named `pair`. That is misleading, since it holds three wheels and not two. The test should read clearly, with a name that matches its contents. Its behaviour and assertions stay exactly as they are. This is part of a wider readability tidy-up of the test helpers.

Right now the test makes a `GameObject[3]` called `pair`. It fills it with three children of "轮1组". Each child gets a SpriteRenderer whose colour depends on `grey`. The third one is tagged "Wheel" and given a LockState pointing at the "Lock" icon. After one frame, the test checks the icon's active state and checks every element's colour. The only problem is the name: "pair" suggests two items, so a reader stops to wonder whether the array size or the loop bound is a mistake. I'm renaming it to `wheels` to match the object names and the tag.

This is a pure rename, and every use sits inside this method: the declaration, the loop body, the tag and LockState setup on index 2, and the `Assert.All` at the end. Nothing outside the method uses it, so nothing else needs to change. The lambda parameter `p` in the assertion can stay. No new test is needed, because the existing theory still checks the same thing, and it should pass unchanged for every `type`/`unlocked`/`grey` combination.